The pattern form that lists an order's goods, shows the current area's customer, deposit, start time and elapsed time, and offers the area status filter no longer builds. It still uses old names for the detail and area-info model members and for the selected pattern item control, plus status values and namespaces the project no longer provides. The frmPattern forms need to build again against the current model and control library, so the station forms can be exercised in tests. Behaviour should not change: same columns, same money formatting, same labels, same four filter entries.

Right now this form fills goodsListDataGridView from each detail model through lower-case members: goodsId, goodsCode, goodsName, goodsPrice, goodsNumber and discount. The discountPrice cell is price × number × discount, formatted with StringConstant.moneyFormat2. The area-info branch hands the model to tzxPatternItemTable.MoArea_Info, fills lblName from customerName, and works out elapsed time from startTime. lblCurrent is read from ((ModelArea)tzxPatternItemTable.ModelArea).areaName. None of these names exist on the current models or control any more. The models expose GoodsID, GoodsCode, GoodsName, Price, Number and Percent, plus MemName and StartTime on the area info and AreaName on ModelArea. The selected item is a zenrarenPatternItemTable with AreaInfoModel and AreaModel properties. So the fix is mostly renaming to what is really there, with no new behaviour.

The sibling frmPattern files get the same treatment. The room code now sets item1.AreaModel on a ZENRARENPatternItem. It reads the current order back through zenrarenPatternItemTable.AreaInfoModel instead of Tag, and uses ModelArea.ID, modelAreaClass.Id and tcAreaClass.TabCount. Matching those names here keeps the form consistent with how its neighbours talk to the pattern item. I could add old-name aliases on the models or control instead. That would leave two spellings of every property and hide which one is real, so I'd rather change the callers.

The using directives for System.Data.SQLite, JaldaLio.OtherPositionServices, BelleRa.frmMemberCard, JaldaLio.TZXControls and TZX_CommonClass are probably dead or unresolvable in this project. Nothing left in the form's body seems to need them. I'll drop them and keep JaldaLio.Common for StringConstant and the CysaLix model and BLL namespaces. If the build then complains about a missing type, that tells me a reference I assumed was unused still needs a look.

The status menu is the one place that isn't a plain rename. AreaStatus.UseIng and AreaStatus.Stop still resolve, but Leisure and AllStatus apparently don't. I'll pass the raw values 0 for "显示空闲" and 4 for "显示全部". The risk is that whatever handles the tsmtShowStatus selection compares against these values. So I need to check that 0 really means idle and 4 really means "all" where the filter reads them, rather than trusting the old names. The Clear at the top stays, so repeated calls still produce only the four entries, in the same order.

The edge cases stay as they are. When zenrarenPatternItemTable is null, the area info is not handed on but the labels are still filled, and lblCurrent is simply left alone. Elapsed hours still fold whole days in, so 1 day 3 h 20 min shows as 27时20分, and seconds are dropped. The Percent value is still treated as a multiplier, so 30.00 × 2 × 0.8 gives 48.00. The row still keeps its whole detail model in Tag.

For tests, the new station form tests drive real forms against a fresh database. The first thing to pin down is simply that the project compiles and these forms can be constructed and shown. For this form specifically, a test should check a few things. A detail with price 30, number 2 and percent 0.8 should produce a row with goodsPrice formatted by moneyFormat2 and discountPrice 48.00. The name, deposit, start time and use-time labels should follow the area info model. The status menu should hold exactly four items after two calls, with 0 and 4 on the idle and all entries.